The main hall's intro and start effects misbehave. Buttons pop in instantly instead of growing over time, the mail button stays disabled after the intro, and the energy effect drifts from its place once the canvas sits away from the world origin. All three should behave correctly.

In the intro coroutine, each element's `localScale` grows by `Time.deltaTime * Vector3.one * cd` inside a while loop that never yields. The whole growth therefore happens within a single frame, so nothing visibly animates. The rate also increases with `cd`, when `cd` should be the duration. I'll add by `Time.deltaTime / cd` and yield each frame, so each element grows to full size over roughly `cd` seconds. The existing snap to `Vector3.one` still absorbs any overshoot. A `cd` of zero would divide by zero, so callers should keep it positive. When the coroutine ends, it re-enables notice, start, shop and menu, but not `btnMail`. That leaves mail unusable after the intro, so it needs to be re-enabled with the others.

For the start tap, `v3` is captured from `transform.position` while the effect is a UI element under the canvas. The code probably restores the effect from `v3` afterwards, using local coordinates, and that moves it once the canvas is offset. Capturing `localPosition` keeps the two in one space.

Tests should check three things. After `HideAnim` and the intro, `BtnMail` reaches scale one and can be clicked. With the canvas moved off the origin, the effect's `localPosition` is unchanged after a round starts.